The video-building code that assembles the image-to-clip command carries a lot of leftover work. One branch computes aspect ratios, a scale factor, a formatted scale string and a scaled height, then throws all of it away. A counter is incremented but never read. Many nested branches declare a 1280×960 video size they never use, which fills the build with unused-variable warnings and makes the real logic hard to follow. Clean this up so only the values that affect the generated command remain, with the produced commands unchanged.

In the first branch, after reading the first image's size, the code turns `videoWidth`, `videoHeight`, `imageWidth` and `imageHeight` into decimals. From them it builds `videoRatio`, `imageRatio`, the constants `ratioWidth` and `ratioHeight`, and a `scaleFactor`. It formats `scaleFactor` into `scaleText` with a character swap through two `StringLookup.Get` calls, and multiplies out a `scaledHeight` and `scaledHeightInt`. Then it overwrites `scaleText` with `StringLookup.Get(35325)`. Nothing computed before that overwrite feeds the command. `segmentCount` starts at zero and is incremented once after the filter loop, and within this method it is never read. I still want a search to confirm that.

None of this is a logic bug in the output. It is noise. It hides the fact that the scale text is a fixed lookup string, and it makes a reader think aspect-ratio math drives the filter when it doesn't. The nested branches further down each declare `int videoWidth = 1280; int videoHeight = 960;` right after disposing `firstImage`. Then they go straight to `command += StringLookup.Get(35338)` or to creating a `System.Random`. As far as I can tell those locals are never referenced in their scopes, so they only produce compiler warnings. Before deleting each pair I should check that no later line in that branch reads them. If one does, removing it would break the build, which at least makes such a mistake loud.

I'm keeping `videoWidth` and `videoHeight` in the first branch. The comment above them says they must change together with something else, so they probably stay meaningful there and deleting them is a separate decision. The first branch then reduces to a single direct assignment, `string scaleText = StringLookup.Get(35325);`. I could instead make the computed `scaleFactor` actually drive the filter, but that changes the generated command. The goal is to remove dead work, not to change output. I'm also not touching `imageWidth` and `imageHeight` in any branch. Reading the image and disposing it stays as it is, even though in the first branch those values may now go unused. That is worth a follow-up look rather than a wider edit now.

One behavioural edge case exists. The removed math divides by `imageHeightDecimal` and by the ratio of the image dimensions. An image reporting a height of zero would have thrown a `DivideByZeroException` from dead code, and a width of zero would have done the same through `scaleFactor`. After the cleanup that path no longer throws. For any real decodable image these values are positive, so in practice the command is unaffected. The discarded `ToString` was culture-dependent, but since its result was overwritten it never reached the output either way. The two lookups inside that discarded expression are probably pure table reads, so dropping them should have no visible effect. It's still worth a glance at `StringLookup.Get` to confirm it has no side effects.

Nothing else has to change with this. The strings passed to `StringLookup.Get` for the command stay the same, including 35325 for the scale text and 35338 for the command fragment. The branching on `index + 1 <= imageFiles.Count - 1` and the label construction using `index` are left as they are. The build should come out with fewer unused-variable warnings and otherwise identical behaviour.

A test should pin down that the command text produced for a fixed set of images is byte-for-byte the same as before, across the first branch and a few of the nested modes. It should include a group with a single image and one with several, so both the first-image filter and the per-index concatenation are exercised. Capturing the command string before running the external tool is enough. The temp-file GUID naming makes the output paths vary, so the test should compare the filter portion or normalise those paths.